Analytics never records when a player starts the tutorial. The tutorial-finished event is sent, but nothing fires when the tutorial actually begins. Without the start event we cannot measure how many players enter the tutorial or how many drop out before finishing it.

In FirebaseManager, EventManager_TutorialStartedEvent exists and checks _isAnalyticsEnabled before sending GAME_TUTORIAL_START. The comment above it says plainly that it is never subscribed in Start. EventManager declares a static TutorialStartedEvent, but nothing exposes a way to raise it. So two links are missing: FirebaseManager does not listen for the event, and nobody raises it. Subscribing alone would do nothing. I will add a TutorialStarted method to EventManager, modeled on the other raise methods, with the _wantDebugInfoAboutEvents debug log. UI will call it in the branch that enables _TutorialText and starts TutorialTextCoroutine, which is where the tutorial really begins. Then I add the subscription in Start next to TutorialFinishedEvent and delete the now-wrong comment.

One edge case: TutorialStarted invokes the event without a null check. If no subscriber is attached yet, that would probably throw, so the order in which FirebaseManager's Start and the UI call run needs a look. A test should confirm that entering the tutorial sends GAME_TUTORIAL_START exactly once when analytics is enabled, and nothing when it is disabled.